Prompt dialogs in the equipment manager view are still raised through the old MessageBoxShow class. Other views raise theirs through WindowHelper, ShowMessageBoxControl, UcMessageBoxx, or a string extension. These views should all use one shared message-box helper, so users get consistent prompts and the old entry points can be retired. The wording and the behaviour around each prompt should not change.

In this view, the edit and delete handlers call MessageBoxShow.ShowMessageBoxInfo at four places. Each takes a message and the "提示" caption. The first two are the guard messages shown when SelectEquipmentModel is null: one says to pick a device to modify, the other to pick one to delete. The third is the failure notice when EquipmentRentoutManager.Instance.DelEquipment returns false. The same job is spread over several different APIs across the views. That is the real problem, because any change to how prompts look has to be made in many places. I am switching each call to MessageBoxHelper.ShowMessageBoxInfo with the same arguments. That keeps the message text, the caption and the return-after-prompt flow exactly as they are. I am not restructuring the handlers, since the aim is only to consolidate how prompts are raised.

The related views get the same swap. In the duty info window there is also an ambiguity on LogManager, so I qualify it as Modules.LogManager there. The guest room rules window has its own icon-based MessageBoxShow wrapper around MessageBoxHelper. I still need to check that every old helper name is gone from the remaining files and that MessageBoxHelper resolves in this file's namespace. A test should confirm that each prompt still appears with the same text and caption. It should also confirm that a failed delete still returns without reloading the list.